When sending unsynced sales to the hotel link fails with an exception during the end-of-day payment action, the wait loop never ends and keeps pumping events, so end of day hangs. The wait must finish whether or not the send succeeds.

Right now the end-of-day action builds a query for sales that do not yet have the HotelLinkSynced option and passes them to ProtelApiHotelLink.SendUnsyncedSales. Only after that returns does it call receivedSignal.Set(). Further down, the wait loop polls that signal instead of blocking, so the UI thread stays responsive. If SendUnsyncedSales throws, the Set call is skipped. The signal never fires, and the loop pumps events forever. The existing comment already admits this.

The narrowest fix is to wrap the send in try/finally and set the signal in the finally block. The exception still propagates exactly as before, but the waiter is always released. Catching and swallowing the exception would hide sync failures, so I avoid that. Setting the signal in a catch block as well would duplicate the call for no benefit. I still need to check how an exception thrown inside this delegate surfaces to the caller, and whether it gets logged.

A test should make SendUnsyncedSales throw and then assert that the wait loop exits. It should also confirm that a normal successful send still sets the signal.